Aircraft no longer lines up with the rest of the battle code. The game sub-mode values have been renamed across the project, action events are now raised by an explicit invoke, and the shooting coroutines are built from small enumerator objects with unclear names that are hard to follow. Aircraft should compile against the renamed modes and event style. Its left, right, target and normal shooting entry points should hand out readable coroutines that behave exactly as before.

Today the local-player input path checks `GameInfo.subMode == GameSubMode.Assault` before calling `YocuAYewGh`. The speed-up path raises `onActionEvent(TaskID.GuideSpeedUP)` by calling the delegate directly. `LeftShoot`, `RightShoot`, `ShootAtTarget` and `NormalShoot` each build an enumerator instance by hand (`ef`, `eg`, `eh`, `ei`). They copy `customTarget`, `AI` or `target` into fields and store `this` in fields with unclear names (`xi`, `xo`, `xu`, `xz`). The other Aircraft parts and the panels are moving to renamed sub-modes such as `BossMode`, `ImpactMode` and `Contest`, and to `.Invoke(...)` on events. So this file has to move too, or the build breaks or stays inconsistent: `Assault` becomes `AssaultMode`, and the event call gains `.Invoke`.

For the coroutines, I'd rather not keep filling state objects by hand. Each entry point should just return a named iterator method that takes the same arguments, and the compiler then handles the capture. Iterator methods run lazily, so nothing executes until the first `MoveNext`. That matches constructing the object. Callers that pass these to `StartCoroutine` see no difference. I keep the signatures and the `NoInlining` attributes unchanged.

I still need to check that the named routines produce the same yield sequence as the old classes, including how `AI` is used on the left and right paths. I also need to check whether anything else still references `ef`..`ei` before those types are dropped. Tests should cover three things: assault mode still routes input to `YocuAYewGh`, `GuideSpeedUP` still reaches listeners, and each shooting coroutine still fires at the passed target, or at the default one when that is null.